When an array is pinned at a non-zero offset with no explicit length, the reported size still covers the whole array. That overstates how many bytes are available from the offset. The size should count only the elements from the offset to the end, so callers pinning at an offset get a byte count that fits.

The Size getter on the pinned-object class handles arrays by taking m_Length when it is positive and otherwise selfArray.Length, then multiplying by Marshal.SizeOf of the element type. The offset is ignored, and the comment says so outright. That is fine when the offset is 0. With m_Offset greater than 0 and length 0, though, Size reports bytes past the end of the array. One buffer setter currently passes buffer.Length as the length along with the offset, which has the same problem: the range runs off the end whenever the offset is non-zero. I'll have that caller pass 0 and let the default length mean "from the offset to the end."

In the default case I compute selfArray.Length - m_Offset, clamped with Math.Max to 0 so an offset beyond the array can't go negative before the cast to UInt32. An explicit positive length is still trusted as given, and I'll update the comment and summary to match. Tests should check that a ushort[10] gives 20 bytes at offset 0 with length 0, and 8 bytes with length 4. A non-zero offset with length 0 should give only the remaining elements' bytes, and an offset past the end should give 0.